In the options dialog, Cancel does not really cancel. The main window keeps one options form and shows it again each time. After a user changes something and presses Cancel, the dialog still shows those edits the next time it opens. A later OK then applies changes the user meant to throw away. Cancel should put the dialog back to the options last accepted, including the track bars. The form also needs to build against the renamed log verbosity levels: None, Medium and High.

Today btnOptionsCancel_Click only calls this.Close(). That is fine for a form that is created for each use and then thrown away. Here the main window creates one frmLEControlOptionsTabs at startup, handles OptionsHaveChanged, and reuses that instance for every ShowDialog. So any radio button, text box or track bar the user changed before cancelling keeps its edited state. The OK path reads the controls into the options, so the next OK quietly applies those cancelled edits.

The form already has what I need. The options field holds the last accepted settings, and UpdateControlsFromOptions(options) pushes them into every control through the AccessorMethods.SetBoolValue and CheckSetResult calls. On Cancel I call that first and then UpdateTrackBars(textBoxTrackBarList), so each track bar agrees with its restored text box. Only then do I close. I restore on Cancel rather than on the next show because the cancel handler is the one point that knows the edits were rejected. I also leave the OK path and the main window's ownership of the form as they are. One question still needs a look: whether closing with the window's X button takes the same path. If it does not, those edits would also survive, and the same restore might belong in a closing handler.

The other reason to touch this file is that the log verbosity enum names its levels differently now. The old members LowVerbosity, MediumVerbosity and HighVerbosity become None, Medium and High. The default options set High. The radio buttons map Low to None, Medium to Medium and High to High, both when reading from the controls and when writing back in UpdateControlsFromOptions. The low button now means no logging, not a quieter level, so its label may deserve another look. I keep the mapping one-to-one so a saved setting round-trips to the same button. Anything else that compares against the old names, such as settings persistence or the logger, probably needs the same rename and should be checked.

The order of the two restore calls matters. UpdateControlsFromOptions writes the text boxes, and the track bars are then positioned from those values. Running them the other way round could leave a track bar showing the cancelled value.

Cancel must not raise OptionsHaveChanged, and it does not, because it never goes through the OK logic. If a bad text value was typed before Cancel, restoring from options replaces it with the last good value. That means the next open starts clean and does not show an error again.

A test should open the form modally, change a setting such as choosing the table view, press Cancel, and check three things: no apply notification fired, the tree view radio is checked again, and LEOptions still reports the tree view. Opening it again, making the same edit and pressing OK should then apply it exactly once. It is also worth checking that each verbosity button round-trips through LEOptions to the matching level.